Session cookies from the server's Set-Cookie header come back wrong on the next request. A cookie with no attributes loses its last character, and an expires date's comma splits one cookie into a bogus second one. Every cookie should be sent back with its exact name and value.

Right now `cookies` is split with `(?<name>[^=]+)=(?<val>[^;]+)[^,]+,?`. The trailing `[^,]+` needs at least one character. For a bare `sid=abc`, the regex backtracks into the value, so the value becomes `ab` and the `c` is used up as an "attribute". The value class `[^;]+` also runs across commas, so `a=1,b=2` reads as one cookie. An expires attribute such as `Wed, 1 Jan 2031` ends the match at its comma, and the remaining text starts a new match whose name is ` 1 Jan 2031 00:00:00 GMT,b`.

I'll keep the single regex and tighten it rather than write a hand parser. The name can't hold `=`, `;`, `,` or whitespace. The value stops at `;` or `,` and may be empty. Attributes are optional `;`-led groups, and an `Expires=` attribute may take one comma. Only `E`/`e` casing of Expires is covered, which is worth remembering. A test should serve a no-attribute cookie and check that the next request's Cookie header carries it whole. The expires-comma case should be covered as well.